Several pressure-zone and point-generation routines in the gas module build their database filters by pasting feature IDs straight into the SQL text, for example FID_PARENT and FID_PRESSUREZONE filters when a zone is deleted, and the FID_ATTR / F_CLASS_ID_ATTR check when generation points are created. The wanted outcome is that these lookups pass their values as typed query parameters instead of composing them into the statement. This brings them in line with the water and electric modules, which move the same kinds of filters the same way. Deleting a zone and generating points must behave exactly as before.

Today, when a pressure zone is removed, the code calls DeleteFeatures on the zone's LabelFeatureClass with an interpolated "FID_PARENT = {zone.FID}" string. It then walks every other feature class that has a FID_PRESSUREZONE attribute, fetches the linked features with another interpolated filter, and sets that attribute to DBNull. Further down, for each point it reads FID_ATTR and F_CLASS_ID_ATTR, and it skips the point when it has no geometry or when genClass.GetFeatureCount with an interpolated two-value filter finds a match. The values are longs, so the text always parses. Still, the statement text differs for every FID, and the style differs from the parameterized form the other modules are adopting.

I'll build DataParameter instances typed as DbDataType.Int64 with ParameterDirection.Input. The filters will refer to them by ":name" placeholders, which is what the sibling modules use with this provider. In the zone deletion I'll create one "fid" parameter array and reuse it for both the label query and every FID_PRESSUREZONE query, because the value is the same. DeleteFeatures only seems to take a where string here, so it probably has no parameterized overload. Rather than keep interpolating for that one call, I'll select the labels with GetFeatures and the parameters, then pass their FIDs to DeleteFeatures. The label class can be null. With the null-conditional call on the captured labelClass, the GetFeatures argument is never evaluated in that case, so nothing changes there. For the generation check I'll use a fresh two-parameter array per point, since the values change on each iteration.

This needs the System.Data and Autodesk.Map.IM.Data.Provider usings. A test should pin down three things. Deleting a zone still removes only that zone's labels. It still clears FID_PRESSUREZONE on the linked features in other classes. And point generation still skips points that already have a matching FID_ATTR and F_CLASS_ID_ATTR.